Running the Excel report exports under Mono (for example on Linux) breaks in three places. The template path is built with hard-coded backslashes, so the template under ExcelReport is not found. The automatic opening of the finished report throws instead of being skipped. The COM cleanup at the end of an export fails when the Excel object is not a COM object. The exports should run cleanly on Mono and leave the written report where it is. They should keep working as before on Windows, and the fix should apply to every report form.

Today each report builds its template path by taking AppValues.ApplicationPath, removing "bin\Debug", and appending "\ExcelReport\" plus the file name. On Mono the backslash is not a directory separator, so the joined path probably points nowhere and File.Exists fails. Combining the stripped application path with "ExcelReport" and the file name through Path.Combine uses the platform separator. The "bin\Debug" replace stays as it is. On an installed build that segment is absent anyway, so the replace changes nothing there.

Once the export is saved, the code calls Process.Start on strExportedFilePath to open the document. Mono throws a Win32Exception for that. Opening the file is a convenience and the report is already on disk, so I catch only Win32Exception and ignore it. The blnFileNotFound handling that follows keeps running. I keep the catch narrow on purpose so other failures still show.

In the finally block, each form calls ReleaseComObject and FinalReleaseComObject on the workbook, sheet and application. Those calls expect COM objects. I guard the whole group with Marshal.IsComObject on the application object. On Windows with real Excel the condition holds and nothing changes. MessageFilter.Revoke stays outside the guard so it still pairs with Register. The same three fixes go into all three report classes.

A test should check that the template path resolves with the platform separator, and that a Win32Exception from Process.Start does not escape the export.